When the angular domains of a surface of revolution and another surface don't overlap, my_angular_domains_intersect still reports IntersectionAtTwoPoints as the intersection type. Callers can then treat disjoint domains as intersecting. The reported type should say the domains are disjoint.

At its start, my_angular_domains_intersect sets reIntersectionTypeArg to IntersectionAtTwoPoints before it reads the position axes. Probably only the branches where the domains overlap overwrite it. In that case, a call with disjoint domains returns the two-point type together with bAngularDomainsIntersectArg, which would be false. Those two outputs contradict each other. The sibling routine in another file has a comment on the same default saying that disjoint domains keep the initial value. That makes the initial value the disjoint answer, so it should be AreDisjoint.

I'll change the default in both places together so the two routines stay consistent. The alternative is setting the type explicitly in every non-intersecting branch. That scatters assignments and is easy to miss. I still need to check that every intersecting path assigns its own type, so none of them quietly picked up the old default. A test should use two non-overlapping angular ranges and assert AreDisjoint with bAngularDomainsIntersectArg false. A second test should use a genuine two-point overlap and check that it still reports IntersectionAtTwoPoints.